When the property-group list in the codebook designer is refreshed, the dropdown jumps back to the first group, even if the user had a different group selected. The user loses their place and has to pick the group again. The refresh should keep the previously selected group when it still exists. It should fall back to the first group only when that group is gone.

Right now the refresh handler calls ShowPropertyGroups(false). Rebuilding the combo clears its items, so the selection drops to none. Per the existing comment, cbPropertyGroups_SelectedIndexChanged then resets it to 0. Whatever the user had chosen is lost. Index positions can shift after a rebuild, so I can't restore by index. The combo's Tag holds a List<int> of group IDs parallel to the items, so I'll capture the selected group's ID before the rebuild, treating no selection as -1. After the rebuild I find that ID in the new Tag list and select its new index.

To keep the handler from firing on the transient empty state and snapping to 0, I detach SelectedIndexChanged around the rebuild and restore, and reattach it in a finally block. Restoring the old selection then raises no change event, which seems right because the group is the same. If the ID is missing after the rebuild and items exist, I set index 0 after reattaching, so the handler fires for the real change. An empty list leaves the selection at none. I'll update the comment in ShowPropertyGroups to say the caller restores the selection.

A test should select a non-first group, refresh, and check that the same ID is still selected. It should also delete the selected group, refresh, and check that the first group is selected.